The survival inventory window and the armor window both hard-code 36 as the boundary between regular inventory slots and armor slots. If the survival inventory size changes, these views silently break. The boundary should come from one shared definition of the survival inventory size.

The survival inventory window's slot-changed handler forwards an update to Palette.UpdateSlot only when the slot is below the literal 36, and its comment says slots 0 to 35 are shown. The armor window controller uses the same literal the other way round. For a slot at or above 36 it treats the change as armor, and it maps the slot to an ArmorType by subtracting 36. These are three copies of one fact about the inventory layout, and nothing keeps them in step. I mean to replace each with InventorySurvival.MaxSurvivalInventorySize, defined in Planet.Model.Inventory, so this file needs that using.

The value must stay 36, or the ArmorType offset moves. The split has to remain exclusive too: below the size means palette, at or above means armor. The comment's "0 to 35" should probably be reworded to name the constant. Other places that still use a bare 36 need a look. A test should check that the last regular slot updates the palette and the first armor slot does not. It should also check that the first armor slot maps to ArmorType value 0.